Six more AT89LP parts are now in the test suite: AT89LP51CC01, AT89LP51CC03, AT89LP51IC2, AT89LP51ID2, AT89LP51RB2 and AT89LP51RC2. The on-chip debug test file does not describe them correctly. Its expectations only list the older parts that have data-page memory and a monitor row. The new parts would be expected to refuse these operations even when they support them. The expectations need to match what each new part actually offers.

In this test, `paged` is true only for a fixed list of names (AT89LP51, AT89LP52, AT89LP428, AT89LP828, AT89LP6440, AT89LP51ED2, AT89LP3240). That flag decides whether WriteDataPage, ReadDataPage and EraseAndWriteDataPage are expected to succeed. `monitor` is also a positive list of the parts with on-chip debug, and it decides whether the monitor-row calls are expected to work. Every new part falls outside both lists, so each would be expected to return false or null. The three with data memory (AT89LP51CC01, AT89LP51CC03, AT89LP51ID2) and all six with a monitor row would then fail.

For the data pages I only add those three names to the `paged` list. The new parts do not all share this feature, so a positive list is still the clearest form. For the monitor row I invert the test. The parts without on-chip debug are a small, fixed set: AT89S51, AT89S52, AT89LP51, AT89LP52, AT89LP2052 and AT89LP4052. I write `monitor` as not being in that set. The debug tests are being changed the same way, to a NoOcdParts list, so both files agree, and future OCD parts will be covered without touching this check. The name list in the parts registry and the clock-source data need the six names as well. The tests should fix two things: data-page success for exactly the paged set, and monitor-row success for every part outside the no-OCD set, including the new RB2, RC2 and IC2 variants.